The remote-printer code disagrees with itself about the wire protocol. Verdict names, the client kind, and where the Noise handshake helpers live differ between files. Everything should use one set of names, so that a printer's "let in" answer opens a channel and records its expiry consistently.

RemoteStream imports a namespace called Noise for its handshake calls. The helpers probably now sit in a static class, Solvomex.Core.Remote.Noise, so I switch the import to a using static of that class. That keeps every call site in the file untouched, which is simpler than qualifying each call. The connect path stays the same. It aborts with an IOException when the answer is not from this printer. It throws RemoteRefusedException carrying the welcome when the welcome parses but is not open. Otherwise it returns the stream together with the welcome.

Whether a welcome is open is decided by Welcome.Open. Open now means Ok or Joined, not RemoteSession or Seated, so the comment beside the refusal must name the new verdicts. RemoteBook also needs fixing. Its Until update tests Yes or Wait, which I align to Ok or Joined, and its targets switch from RemoteKind.Local to Windows. I still need to look at other users of the old Noise namespace and the old verdict names. Tests should check three things: Ok and Joined yield a stream, any other parsed verdict raises RemoteRefusedException holding the welcome, and Until is kept only for the open verdicts.